When a MeasurementDataDto is mapped to a MeasurementContextV1Dto, the resulting DeviceId holds the measurement's geolocation value instead of the device identifier. Anything downstream that identifies or groups measurements by device gets wrong data. DeviceId should carry the source device's identifier.

In the AutoMapper configuration for MeasurementDataDto to MeasurementContextV1Dto, the DeviceId member maps from s.Geolocation. That is almost certainly a copy-paste slip: the neighbouring WatchDeviceId mapping already reads s.DeviceId, and the other explicit members map same-named properties. As things stand, every mapped context carries a location in its device id field. The fix is to map DeviceId from s.DeviceId, so DeviceId and WatchDeviceId both come from the same source value.

I am not removing the explicit ForMember call and relying on convention. Keeping it consistent with the rest of the block is clearer. Geolocation may still need a proper destination. I should check whether MeasurementContextV1Dto has a matching member and whether mapping validation would now flag it as unmapped. Data that was persisted through this mapping likely holds wrong device ids and may need a look. A test should map a DTO with different DeviceId and Geolocation values and assert that DeviceId equals the source DeviceId.